The create-database logon screen only behaves properly inside the full install wizard. When it is opened through its own controller, with no install controller behind it, filling in a valid login, password and matching confirmation and pressing Continue probably does not check the entries or move on. The screen should check its own entries and continue wherever it is used.

A `CreateDatabaseController` can be built directly from a parent and the "createDatabase" name. Calling `GoForward` on it shows a `CreateDatabaseLogonPanel` with `Login`, `PasswordBox`, `Confirmation` and `ContinueButton`. The existing wizard test only drives this screen through the install flow, where the install controller probably handles what happens when Continue is pressed. Used alone, nothing seems to validate the entries, so the controller's `Continue` event is probably never raised. I would rather have the controller or panel check its own login, password and confirmation than make every caller wire up that check. That keeps the screen usable on its own, and the install path can rely on the same check instead of repeating it.

Edge cases still to settle are an empty login, a confirmation that differs from the password, and whatever password rules the install path already applies. The standalone path should not accept what the wizard rejects. The new test uses its own `Screens`, sets the login to "policyapp" and both password boxes to "App#Pass2026", clicks Continue, and asserts that `Continue` fired. The existing install-flow assertions in the same test must keep passing.